The main window's date-range prompt no longer builds. The range form's start and end dates can now be empty, but the code still reads them as plain dates. Picking a range must still give a start at midnight and an end at the last second of the chosen day.

When the user confirms the date form with OK, the main window reads `form.StartDate.Date` and `form.EndDate.Date`. It keeps the start at midnight and widens the end with `AddDays(1.0).AddSeconds(-1.0)`, so an end of 2024-03-05 becomes 2024-03-05 23:59:59. The date selector's `GetDateRange` now hands back `DateTime?` values, and the form's StartDate/EndDate are probably nullable in the same way. `.Date` does not exist on a `Nullable<DateTime>`, so this code stops compiling.

I will read `.Value.Date` and keep the widening arithmetic exactly as it is. An OK result with an empty date would throw at `.Value`. I still need to check that the form only returns OK once both dates are set. Otherwise this needs a fallback like the `?? DateTime.MinValue` used in the other screen.

In the same file, I am also writing the quick-fields list as `new List<FindObject.Field>()`, so it matches the declared type instead of using the `Mesa.`-qualified name.

A test should check two things for a chosen range: the start time is 00:00:00, and the end is the chosen day at 23:59:59.